The menu tests hard-code the generic client's Android package id, "com.example.studio.sunpolis", as a literal. It appears in the store purchase log messages, in the receipt given to the fake store, and in the expected market URL for the rate button. The client classes already report this id, so the tests repeat a value that the code owns. If the id changes, or differs by client, these tests fail for reasons unrelated to the behaviour under test. The tests should take the expected id from the generic client itself, so they stay correct when the publisher id changes.

In MenuTests the expected strings are built by hand. The "purchase … declined" log lines for iap.item1 and promo1.iap.item2 spell out the full package. So does the receipt passed to FakeStore.GiveReceiptForTest for iap.item4, and so does the market URL the rate button is expected to open. Each one embeds "com.example.studio.sunpolis". The other client test I'm touching already had a different literal, "com.example.publisher.sunpolis", for the DORSALIO client. That shows the ids are per-client values the tests should not guess at.

The fix is to ask the client. GenericClient exposes GetAndroidPublisherId(). I'll compute it once as a static readonly field, Generic, on the test class and concatenate the suffixes onto it: ".iap.item1", ".iap.item4", ".promo1.iap.item2", and the "market://details?id=" prefix. One option is to keep the literals and update them whenever the id moves, but that keeps the duplication that caused the problem. Another is to build the expected strings through production helpers that format product ids. I'd rather not, because the tests would then just mirror the formatting code. Keeping the suffix and URL shape literal in the test means the test still checks how the id is composed, and only the publisher part comes from the client.

Using a static field assumes that constructing GenericClient has no side effects tied to per-test state. In particular, I need to make sure it doesn't touch PlayerPrefs or FakeStore before a test's setup runs. That needs a look, but a plain client object is probably fine. The receipt test matters most: the id given to FakeStore has to match exactly what the store queries at start, or the item4 grant quietly fails and the maxLives assertion misleads. The DORSALIO test gets the same treatment inline, with new DORSALIOClient().GetAndroidPublisherId(). An intro animation name also moves from "AltaNoIntro" to "GenericIntro", which is probably part of the same generic-client cleanup.

The tests should still pin down the exact log text, the exact receipt match, and the single opened URL. Only the source of the publisher id changes.